The comments in the job test files point at job numbers: J7–J10 here, J1 and J26–J30 in the settings tests, J4–J6 in the navigation tests. Examples are "Jobs J7-J10 (issue 7 items 4-7)" in the file header and "J8's limit:" before a test. These labels tie the comments to an outside numbering. A reader who lacks it learns nothing from them, and they go stale when that list changes. The comments should stand on their own. Each one should say in plain words what behaviour the test plays through, and the text should keep its meaning.

Each test in this fridge, tray and trash file opens with a comment. The file header names "Jobs J7-J10 (issue 7 items 4-7)". Each test comment begins with a label such as "J7:", "J9:", "J10:" or a possessive like "J8's limit:", "J8's station limit:" or "J9's limit:". The prose after the label already describes the behaviour well: how the fridge drum turns, where a flicked piece lands, how the roll mat and station limits send the oldest food back, how the tray scales food away past maxTrayFoodCount. The label itself adds only a pointer into a numbered list outside the code.

That pointer is the problem. Someone reading the tests must keep a list of jobs and issue items in their head, and the list can be renumbered or retired, which leaves the tests citing something that no longer matches. The description that matters is already there, so the fix is to remove the references and keep the wording.

For the bare labels I simply drop "Jn:" and capitalise the first word of the sentence. The possessive labels need more care, because removing the number would leave a dangling "'s limit". So "J8's limit" on the mat test becomes "The roll mat holds only so much food…". "J8's station limit" becomes "A station's limit". "J9's limit" becomes "The tray's limit". Each of these names the thing the limit belongs to, which is clearer than the number ever was. The header loses its "Jobs J7-J10 (issue 7 items 4-7)" prefix and keeps its list of subjects: the fridge, food moved in a station, the tray and the trash. The line already says they are played through touches.

I considered keeping the numbers in a trailing parenthesis, or putting them in xUnit traits on each test. Either would keep the same coupling to the external list in another form. The code itself suggests neither, because nothing reads those numbers. Plain prose is enough.

The same pattern runs through the sibling test files, so they change together. The navigation tests drop J4–J6, and their header becomes "The restaurant's navigation…". The settings tests drop J1 and J26–J30, and their header lists the intro, music and radio, vegan mode, the music setting, the debug menu, and device settings and memory. Other job test files probably carry the same labels and need the same treatment. A search for "J" followed by digits in comments across the test project will catch any I miss.

This is a comment-only change. Test names, attributes, InlineData values and assertions stay as they are, so no new test is needed and none should change behaviour. What matters is that the suite still builds and every test still passes, which confirms that only comments moved. A grep for the job-label pattern afterwards should come back empty.